The data setup form crashes with a null reference when its list control implements only the basic data-list interface and not the editable one. Add, Copy and Delete all try to refresh the list as if it were editable, so they fail for such lists. A plain data list should support adding a row, cancelling it and deleting a row, with the toolstrip buttons kept in step. Separately, after adding and cancelling, then deleting every row, the "getting started" hint that should appear in the empty list stays hidden. It must show whenever the list is empty.

The form holds the list twice: as `_list`, the general data list, and as `_editableList`, which is probably set only when the supplied control also supports `RefreshList`. For a list that is only an `IDataList`, `_editableList` is presumably null. Three places call `_editableList.RefreshList(this._dataManager.ListDataView, this._dataManager.LastDataChange)` without any check: adding a new row, copying a row, and `DeleteRow`. Each one runs between turning `_promptForSave` off and back on, then calls `ReInitializeToolStrips`. With a plain list, each of these throws before the toolstrips are reset.

The refresh only has meaning for an editable list, so I will guard each call with a null check and leave the rest of each sequence as it is. Prompting is still switched off and back on, the toolstrips are still reset, and focus still goes to the details after Add and Copy and to the list after Delete. A plain list is expected to reflect the data manager's view without being told. Its `RowCount` and `SelectedRow` then drive the toolstrip state. I considered requiring every list to be editable, but that would reject lists that work fine otherwise. A no-op wrapper would add a type for no gain. I will also update the `DeleteRow` summary so it says only an editable list is refreshed.

The hint problem is separate. When the list empties, `_gettingStartedHelp` is styled, docked and added to `listPanel`. If the user clicked Add before the hint was ever shown, the label has probably already been hidden, so adding it to the panel later leaves it invisible. Setting `Visible = true` when it is added fixes this. The other branch, which runs when the label is already in place, still needs a look to confirm it makes the label visible too.

The tests should pin down two things. First, for an editable list: add, cancel, then delete both rows with "Yes". The label whose text mentions creating a new category should then be visible and the list hidden. Second, build a minimal `IDataList` that selects the last row and is never refreshed. With it, Add should produce a row in the Added state, Cancel should bring the view back to two rows, and a confirmed Delete should remove "B" from the table. After that, Delete should still be enabled because one row remains.